Three methods on chained facility items each use a local boolean called `flag`: the equality check, IsSideCrossPointOver, and IsOverChainedItem. In two of them it is the out value of IsParallel, which is set when the vectors point in opposite directions. In the third it is the method's own result. Because the name says nothing, the reader has to go back to IsParallel or re-read the branches to know what is being tested. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In the equality method, one boolean is passed by ref to IsParallel twice: first for Normal against item.Normal, then for Vector against item.Vector. Items count as equal only when IsParallel returns true and the ref value stays false. A comment already notes that the ref value comes back true for opposite directions, so I'll name it `isOpposite`. IsOverChainedItem uses it the same way. It calls IsParallel on the two rectangle vectors and ignores the return value. When the ref value is true, it multiplies rectangle2.Vector by -1, so `isOpposite` fits there as well. In IsSideCrossPointOver the boolean starts true and becomes false when either line endpoint, measured from cenPoint, has a component along Vector that is >= 0. It is then returned as the answer, so `isOver` matches the method name.

I could bring in a shared helper or an enum for the parallel/opposite result. That would touch the IsParallel signature and its other callers for little gain, so I'll only rename the locals. In the equality method I keep the single reused variable instead of splitting it in two. IsParallel writes it again on the second call, which is what happens today, and splitting would change the shape of the code for no reason. I should check that neither new name clashes with a field or property of the same name in these methods. A clash would silently change which value is read or written.

Nothing else needs to change, since these are locals. Existing tests should be enough. If I add any, they should pin down three things. Equality holds only when both normal and vector point the same way, not opposite. IsSideCrossPointOver returns true when GetSideCrossPoint fails, and false when either endpoint's component is >= 0. And IsOverChainedItem still flips the second rectangle's vector when the two are antiparallel.